The five picker commands in this view model (signals, exchanges, base currencies, frames, markets) all open the choices editor with a tuple argument whose elements are named `r` and `v`. These names say nothing about what the values are: a 0.6 number and the array of items being offered for selection. Anyone reading these calls has to go look at the editor to learn what each element means. I want all five calls to use descriptive, consistent element names. Nothing the user sees or how the pickers behave should change.

Each `DoPick…` method calls `GetNav().Navigate<Editor_ChoicesVM, (double r, RefinerItemData[] v), RefinerItemData[]>` with `(0.6, X)`, where X is the current array (`Signals`, `Exchs`, `BaseCs`, `Frames` or `MarkCs`). It awaits the edited array and passes it to the matching `Apply…` method, which, per the comment, ignores a null result from a dismissed picker. The only problem is readability. `r` and `v` hide the fact that the double is a fuzz/matching threshold and the array holds the offered choices. So I'll rename the elements to `fuzz` and `offers` in all five places and keep them identical so the calls stay uniform.

C# tuple element names are not part of the runtime type. `(double fuzz, RefinerItemData[] offers)` and `(double r, RefinerItemData[] v)` are both `ValueTuple<double, RefinerItemData[]>`, so `Navigate` resolves to the same generic instantiation and the editor receives exactly the same data. The literal `(0.6, …)` has no names, so there's no name-mismatch warning at the call sites. I'm not wrapping the arguments in a dedicated record or adding a shared helper, even though five near-identical calls invite one. That would change the type the editor expects and would mean touching `Editor_ChoicesVM` too, which is more than a naming cleanup warrants. I should still check how `Editor_ChoicesVM` declares its parameter type and ideally match its element names there, but that's a separate edit.

Nothing else has to change: the `Apply…` methods, the 0.6 value and the null handling stay as they are. There's no new behaviour for a test to pin down. The build must succeed, and an existing or quick test could confirm that each picker still gets 0.6 and its own array and that a dismissed picker still leaves the values alone.